Opening an instance's parameter editor ignores the component's customizer and only calls the instance's own param editing. Components that edit their parameters themselves, or ask for no editor, never get their say, and there is no default tabbed editor. Customizers should receive a working edit object.

Today LaunchInstParamEditor in the other file suppresses the framework and customizer arguments and just calls inst.EditParams around the callbacks. The customizer has no edit object to work on. CyInstMgr only hands out query objects such as GetInstQueryV1. So the first thing CyInstMgr needs is a GetInstEditV1 that returns a CyInstEdit built from the same m_inst and m_context as the query. The customizer then edits the same instance in the same bind context.

The editors themselves are UI that lives in the design editor plugin. This database layer probably should not reference them directly, so I expose two static delegate properties on CyInstMgr, GetParamEditor and GetTabbedParamEditor, and have the plugin set them at startup. The edge case is that neither may be set, for example in a run that never starts the design editor plugin. CyInstEdit's CreateParamEditor and CreateTabbedParamEditor must then return null, and the launcher must skip showing a dialog. A test should cover the DEFAULT, COMPLETE and NONE modes. It should also check that staged expressions only reach the instance on CommitParamExprs.